The upload endpoint always reports success, even when processing produced an error message, so callers can't tell that an upload failed. Also, a supplied file name that includes folder parts gets written outside the listener's downloader data folder. Uploads should report real outcomes and stay in that folder.

Right now the upload action ends by returning UploadFilesAPIdto_Upload with Value hard-coded to true. A local msg appears to collect error text along the way, probably from the per-file processing. That text never reaches the result, so a failure looks like success. The simplest fix is to derive Value from whether msg is null or empty. I don't want to rework the response shape, because the DTO's callers probably expect a bool.

In the file-writing loop, the target is Path.Combine(listenerPath, dTOUploadFileDetails.FileName). FileName comes straight from the request. If it contains directory segments, or is rooted, Path.Combine follows it and the write lands somewhere other than "downloader/data". Wrapping the name in Path.GetFileName keeps only the last segment. I prefer this to rejecting such names, since it keeps existing callers working. One edge case: a name ending in a separator reduces to an empty string. It's worth checking what FileStream does with just the directory path.

Tests should pin down three things. A name containing directory parts ends up inside listenerPath. A failed upload returns Value false. A clean upload returns Value true.